The pledges attached to creditor claims can be listed and deleted, but added or edited pledges cannot be saved. The new pledge dialog for a claim needs a way to write its agreement, sum and note to the database. Until then, a user's pledge edits are lost.

The pledge business object today loads pledges through `Load` with a manproc filter and through `GetListByClaimID`. It also deletes a pledge along with its children, using `pawn_id` or `root_id`. Nothing in it writes back the rows of `CreditorRegistryDS.CreditorClaimPawn`. The new `PawnForm` fills a `CreditorRegistryDS` and edits or adds a `CreditorClaimPawnRow`, so it needs a way to save that table.

I'll add a shared `Update` that hands `ds.CreditorClaimPawn` to `DataAccess.Update`. That writes the table's added and changed rows, matching what the analytics query BO does. I'll wrap any failure in a `BOException` with a Russian message about saving the pledge. I'm not adding a transaction parameter, because the form saves the pledge on its own.

A test should cover two cases. A new row with a fresh `pawn_id` should be inserted, and an edited sum or note should be persisted.